The AggregateGroupItem COM interface and its implementing class AggregateGroupItemClass currently carry the same GUID. An interface ID and a class ID should be distinct, because sharing one identity can confuse type lookup and activation. The interface needs its own unique GUID.

Today the AggregateGroupItem interface, marked ComImport with CoClass(typeof(AggregateGroupItemClass)), carries the same Guid as AggregateGroupItemClass, D2836231-55B8-42C3-BEB3-F15AF5D16132. The comment on the class even describes this as sharing the interface GUID as its class id. An IID and a CLSID name different things, so one value serving as both is probably why type resolution or activation goes wrong. I am giving the interface a fresh GUID, E3E1B968-5C8E-5491-B932-15FCE7301D02. The class keeps D2836231…, since that is the identity used for creation through the CoClass attribute. I am also rewriting the class comment so it no longer claims the two share an id.

Something still needs a look: any registration data, type library, or QueryInterface handling elsewhere that expects the old interface IID. Those places probably have to accept the new value. A test should confirm that typeof(AggregateGroupItem).GUID differs from typeof(AggregateGroupItemClass).GUID. It should also confirm that writing new AggregateGroupItem() still creates an instance through the class.